In the slope joystick button's mouse-drag handling, the per-frame horizontal movement is held in a variable named `k`, which says nothing about what it holds. Give it a descriptive name so the clamping and accumulation logic reads clearly, without changing how input behaves.

Right now the drag handler reads the mouse position and subtracts `mouseStartPos`. It takes the x component into a local `k`, clamps it to the range from -maxSpeed to maxSpeed, and adds it to `deltaTouchX`. The comment further down explains how the accumulated value is normalised by screen width. The opaque single letter makes the clamp harder to follow. A reader might mistake it for a gain or slope coefficient, especially in a class named around a slope. Renaming it to `deltaX` ties it to the `delta` vector it comes from.

This is a pure local rename. The comparisons, the clamp bounds and the accumulation stay exactly the same, and nothing outside the method can see the variable. Any test should confirm that behaviour is unchanged: a horizontal drag larger than maxSpeed in one frame still adds only maxSpeed to `deltaTouchX`, and smaller drags add their full value.